In the grid view, a column whose data source contains items with a null value or display property can throw a NullReferenceException while the grid resolves ids into display text. Such items should simply not match, or show as empty, instead of crashing. The per-id binding wrappers should also be released once they have been used.

For each id, the lookup builds a new BindingSource over column.DataSource and enumerates every item. In the reflection branch it reads the valueMember property with propertyInfo.GetValue and calls ToString() on the result straight away. Any item whose value is null makes that throw, which aborts the whole text build. The displayMember read has the same problem when an item matches but its display value is null. The fix is the null-conditional ?.ToString(). A null value then compares as null against id.ToString(), so the item does not match. A null display value goes to valor.Append as a null string, which appends nothing, although the "; " separator is still added before it. The BindingSource is created per id and never released, so I declare it with "using var" and update the comment to say it is disposed after each id's scan.

The same unguarded ToString() pattern exists in another grid view file, where a DisplayMember value from a list is converted. It gets the same guard, and its following string.IsNullOrEmpty check already handles null. A test should bind a list that includes an item with a null value property and one with a null display property, and check that formatting neither throws nor matches the null item.